The document type lookups in the Worksite layer use local variable names that don't match what they hold. The database handle is called `phDb`, and the returned document type collection is `class_list` in GetById and `doc_type_list` in Search. The same kind of value has a different name in each method, and neither name says it is a collection of document types. This makes the code harder to read and review, especially the COM release logic in the finally blocks. The names should be consistent and descriptive, and behaviour should stay exactly the same.

GetById and Search follow the same shape. Each gets an IManDatabase from `_connection.GetDatabase( database )` and calls `SearchDocumentTypes` on it. GetById passes the id with `imSearchID` and wraps `Item( 1 )` in a DocumentType if the count is above zero. Search casts the FilterAttributeType to imSearchAttributeType and wraps every element. Each method then releases the collection and the database in a finally block with `Marshal.FinalReleaseComObject`, guarded by a null check and `Marshal.IsComObject`. The logic is fine. The problem is the names. `phDb` is cryptic, `class_list` and `doc_type_list` are two names for the same kind of object, and the underscore style clashes with the camelCase used elsewhere in the project. It is a readability problem only.

I'll rename the database variable to `ipManDatabase` and the collection to `documentTypes` in both methods, so the two bodies read the same and the finally blocks are easy to compare. I thought about pulling the shared acquire-and-release code into a helper, since the two methods so clearly duplicate each other. I'm deciding against it. That would change structure and the order of COM release, and it doesn't belong in a rename. Keeping the work to names means nothing about lifetimes or exception handling can shift.

The main risk is a missed occurrence. Each collection variable is used in its declaration, its assignment, the null check or count check, the Item or foreach use, and both lines of its release guard, and each database variable in its declaration, its assignment, the SearchDocumentTypes call, and both lines of its release guard. If I miss one, the code either fails to compile, or, worse, a release could point at a variable that is still in scope but not the one meant. Since both methods end up with the same local names, I have to check that each finally block still releases its own method's locals. The release order, collection first and then the database, must stay as it is. The catch blocks and the `return null` and `return types` paths stay untouched. Comments that mention Item(1) being one-based and the enum alignment stay valid and need no edits.

The same naming cleanup is worth applying across the other Worksite classes so the project reads consistently. In the workspace folder code, `worksite` holds an IManWorkspace and should be `workspace`. In the document filing code, `assignToFolder` holds the folder's contents and should be `folderContents`. The shortcut resolver's `naughtyShortcut` should be `folderShortcut`, and the distinct-database loop's `databaseToRemove` should be `databaseName`. The temp path `saveSettings` should be `tempFilePath`. Comments with miscased `IMANFolder` and `IManFOlder` should be fixed, along with a stale "imaDMS" comment. In each case I have to catch every use, including the release guards.

There is no new behaviour to test. Existing tests for GetById and Search should pass unchanged. That means GetById returns the first match or null, and Search returns a wrapped DocumentType for every result and an empty list when nothing comes back. A clean build is the main check that no reference was missed.